The portable copy helpers for diagnostics, help entries, links and messages are declared as extension methods on broad interfaces such as IDisplayableDiagnostic, IHelpObject, ILinkItem and IMessageBase, and on enumerables of them. Any code that imports the namespace therefore sees them attached to those interfaces. The same holds for the other Port classes. These are plain conversion helpers and should be called explicitly through their class, such as OtherPort.CopyDiagnostic(x). They should stop appearing as members of domain interfaces. What they copy, and how they handle nulls, must stay exactly as it is.

Today every Copy method in OtherPort takes its first parameter with the this modifier. That makes CopyDiagnostics, CopyDiagnostic, CopyHelps, CopyHelp, CopyLinks, CopyLink, CopyMessages and CopyMessage extension methods on the source interfaces and on IEnumerable of them. Inside the class nothing relies on that. The list helpers already call the single-item helpers in qualified static form, as OtherPort.CopyDiagnostic(s), OtherPort.CopyHelp(s) and so on, and CopyDiagnostic calls CommonPort.CopyLocation the same way. The extension form adds nothing for these callers. Its only effect is to hang mapping code onto domain interfaces for anyone who opens the BRINEMEX.Portable namespace. It also invites name clashes, since LayoutPort, DomainPort and the structure port use the same pattern on many other interfaces.

The fix is to drop the this modifier and keep each method name, return type and parameter list. I could add a separate static entry point or mark the extension form obsolete. That would leave two ways to call the same thing, and the class already calls itself statically. So I am making the static form the only one, and doing it across all the Port classes in one pass so the convention is uniform.

Behaviour does not change. CopyDiagnostics still throws on a null source because foreach runs over it, as its doc comment says. CopyLink's comment about a null Items collection throwing still holds. CopyMessage still carries over only Level and TimeStamp. A null single item passed in throws the same way it did through extension syntax. Default parameters elsewhere, such as the IRelevanceContext context = null on CopyStructure, CopyValues, CopyValue and CopyNotes, are unaffected.

The real cost is at the call sites. Any caller that wrote diagnostics.CopyDiagnostics() or link.CopyLink() will stop compiling. I have to search the solution, probably including UI and service projects, for member-style uses of every affected name and rewrite each one as an explicit static call on the right Port class. The compiler will find most of them. A test should pin down that each Copy method gives the same output as before for a representative object, including nested links and the Level and TimeStamp that CopyMessage carries. It should also check that a null list still throws for CopyDiagnostics. A reflection check could assert that no public static method on the Port classes carries ExtensionAttribute, so the pattern does not creep back.